Pressing the create-tables button on the configuration form opens a blocking MessageBox for every table it cannot create. That stops an automated test from running the button end to end. The test helpers need a way to dismiss those boxes the way a user pressing Enter would, and to record what each box said, so a test can assert how many appeared.

The test helpers can already raise a control's OnClick through reflection, so a test can press buttons on FormConfiguracion. The table-creation path calls MessageBox.Show, which runs its own modal loop and never returns without a user. The code under test offers no hook to suppress the dialog, and I would rather not change production code only for tests. So the helper starts a WinForms Timer. Its ticks still run inside the modal loop and close the box. On each tick it scans a copy of Application.OpenForms, since closing a form alters that collection, and it picks out forms whose type name is MessageBoxForm. It reads the private msgbox_text field by reflection into a static Mensajes list, then closes the form. That type and field name are probably specific to the WinForms implementation in use and need checking there.

CierraMensajes clears the list on start and returns the timer, so a test can dispose it with using. The test should press the button, check that the grid shows the tables, and check the message count. After dropping a column and pressing again, it should check that the column is restored and that the count keeps accumulating.